Right-dropping the belt tool onto a scene where two pulleys are selected should wrap a timing belt around them, but today it does not produce a usable belt. The selected pulleys are not recognised as pulleys. When a belt does get built, it sits off the pulley face and its length is wrong, because values in millimetres are mixed with scene and system units. Two 24-tooth HTD 5M pulleys placed 100 mm apart should give a belt named HTD-317.68-5M-15, centred on the pulley face.

The check in isPulley only accepts a shape whose Type is eyeShapeTypeAssembly before it reads the first variables component and compares its definition to "PROGears.Pulley". The pulleys our placement code drops seem to be parts that carry that variable, so the check never passes for them, and a selection of two pulleys is never seen as pulleys. I am changing the type test to eyeShapeTypePart. I am keeping the variable-definition test as it is, since that is what really identifies a PROGears pulley. Assembly-typed pulleys, if any exist, will stop matching, and I still need to confirm no caller relies on that.

After detection, the belt geometry mixes units. SetShapePosition receives (LarghezzaPuleggia - LarghezzaCinghia) / 2 as a raw table value, and the comment gives it as 5 for a 30/20 case, but the scene expects its own unit. I will pass it through Utils.ConvertToSceneUnit with m_objPage and m_iUnit, as the code does elsewhere, and not scale by a fixed factor. In the pulley loop, cMoves.X and cMoves.Y are in system units, while the radii (DiamEsterno / 2 + 0.2) are in the table unit. So I will convert the offsets into m_iUnit with UnitUtils.ConvertUnits from icSystemUnit. That keeps all the circle geometry in one unit, and the derived belt length comes out in millimetres.

The test should drop two 24-tooth HTD 5M pulleys at 50 mm and 150 mm, select both, right-drop the belt and confirm the dialog. It should then assert the name HTD-317.68-5M-15 (2 × 100 + π × 37.46), the BOM description "HTD 5M timing belt 15 mm", and that the belt's origin sits at (0.05, 0.02, 0.01). That pins detection, length and placement together.